The TFTP client breaks down when a download goes wrong. If an acknowledgement is lost and the server sends the same data block again, that block is written to the file twice, which corrupts it. A download that stalls is never retried. An error packet from the server is ignored. A transfer that times out or fails goes idle but leaves its file open. Downloads should survive lost packets and write each block exactly once. A failed upload or download should release its file so that a new transfer can start.

Today Timer_Callback only acts when _State is TFTPState.Put. A Get that loses a packet therefore sits with nothing resending it. When the retry counter reaches its limit, the code sets _State to Idle and does nothing else, so _FileWriter or _FileReader stays open. In the Get branch of the receive callback, every Data packet is written to _FileWriter and acknowledged without checking its block number. A block the server resends because our ack was lost gets appended a second time. Packets other than Data are ignored in that state, so an Error from the server leaves the client waiting. The bare catch at the end of the callback swallows everything and lets the transfer carry on as if nothing happened.

I want one place that ends a failed transfer: it sets Idle and closes whichever of _FileWriter and _FileReader exists. The timeout path, an Error packet during Get, and unexpected exceptions all go through it. I let the timer run for Get as well as Put, so the last sent packet is resent on timeout.

For duplicates I compare the incoming block with the block in the last ack I sent. _LastSentPacket is only an ack after the first block. Before that it is the request, so a null cast means I accept the block. I compute the expected number as (ushort)(LastAck.BlockNumber + 1) so it wraps the same way the 16-bit block field does. Any block that is not the next one just gets the previous ack again and is not written. The server's PUT connection needs the same rule.

A SocketException from the receive should probably not kill the transfer, since the timer resends anyway. I catch it separately and keep going, and only other exceptions end the transfer. Tests should cover these cases. A Get where one ack is dropped must produce a file identical to the source. An Error packet during Get must leave the client Idle with the file closed. A stalled Get must be retried and then end with its file released.